The image control breaks in two situations. If a request arrives with no user agent header and the image has no source, rendering throws instead of producing a page. For PNG images, the AlphaImageLoader filter string emitted for old IE is malformed, so transparency does not render there. Both should work: no crash for missing user agents, and a well-formed filter for PNGs.

When there is no source, the control sets src to "" on secure connections or when the user agent contains "Safari", and to "javascript:''" otherwise. The check calls IndexOf on Page.Request.UserAgent directly. When the header is absent, UserAgent is null and this throws, which the existing comment already admits. I'll treat a missing user agent as an empty string. A client with no user agent then takes the non-Safari branch on insecure connections, the same as any other non-Safari browser. I prefer this to adding another null test to a condition that is already long, and secure connections still take the empty-src branch first.

The PNG branch formats the filter as "AlphaImageLoader(src='{0}'),sizingMethod=scale);". The stray parenthesis after the quoted URL closes the call early, so sizingMethod ends up outside it and the expression is invalid. I'll remove that parenthesis so the result reads src='…',sizingMethod=scale). A test should request the PNG page with an IE6 user agent and check the exact filter text, with the quotes HTML-encoded. A second check, requesting a no-source image with no user agent, should pin down that rendering no longer throws.